The push button control misspells its foreground colour property as "Foreolor", so a page cannot set the text colour through ForeColor and the rendered button shows no text colour. The property should be spelled ForeColor, so pages can set it and see it rendered.

The control keeps fgColor and copies it onto the inner Button's ForeColor in CreateChildControls. But the public property that sets fgColor is named Foreolor. A ForeColor attribute in markup, as the test page probably uses for Yellow, never reaches fgColor, so no color style is rendered. I am renaming the property rather than adding a second, correctly named one. A duplicate alias would keep the typo alive, and callers of the misspelled name still need a look. While here I am renaming the inner field from img to button, along with its handlers, since it is a Button and not an image. I am also dropping the unused height variable k.

The test should pin down that the rendered style holds background-color:Navy, then color:Yellow, then a positive pixel width. That catches the colour being lost again, while the existing width and font-size checks stay as they are.